The connector no longer builds: the switch that decides whether the Extender object behind a real-time data source still exists refers to ExtenderEnums.ExtenderTypes members by their old, prefixed names (ExtenderForm, ExtenderDetailForm, ExtenderWindow, ExtenderDetailWindow). These names no longer match the enum. The references need to match it again so the project compiles, with no change in behaviour.

This switch takes _extenderRealTimeDataSource.ExtenderType and, for each of the four extender kinds, calls the matching ExtenderHelper existence check (ExtenderFormExists, ExtenderDetailFormExists, ExtenderWindowExists, ExtenderDetailWindowExists) with the InterCompanyId and ExtenderId. Each case label casts an ExtenderEnums.ExtenderTypes member to int. The members are probably now spelled Form, DetailForm, Window and DetailWindow, without the Extender prefix. Under that reading, the old labels stop compiling. The fix is to point each case at the unprefixed member that matches it. I keep every branch on the same helper call, so that Form still goes to ExtenderFormExists, DetailWindow still goes to ExtenderDetailWindowExists, and so on.

Adding aliases back to the enum would also make this compile, but then two names would mean one value, and the renamed call sites in other files would become inconsistent. Other places need the same update. The extender-type switches that choose GetExtenderDetailForms, GetExtenderWindows and the rest need it, and so do the GpVersions.Gp2013 comparisons, which now need GP2013. I still need to search for any remaining old spellings. A test should check that each int type value picks the right existence check, and that an unmatched value leaves bExists false.